The puzzle-list bar, like several other UI scripts, still needs the Boo runtime library just to turn integers into label text. We want to drop the Boo dependency. The labels must keep showing the same thing: the count of solved puzzles, each row's level number, and the best score for levels the player has scored.

Today setbarrapuzzle imports Boo.Lang.Runtime. It sets three labels by calling RuntimeServices.op_Addition with string.Empty and an int. Those are txtnumsolved from the solved count num, txtind from num2 + 1, and txtmos from varbase.Qminimi[num2], which is only set when Qptquadri[num2] is greater than zero. This Boo helper is all that ties the file to Boo. The values are plain ints, so calling ToString on each gives the same decimal text and makes the using directive unnecessary. I could write string.Empty + value instead, but that only copies the odd Boo idiom. ToString says what is meant.

The same cleanup is needed in setPunteggio, varbase and setrecords. There the string-prefix cases such as "Livello = " and "WWW Error: " become ordinary C# concatenation, and the Boo usings go away. Other scripts probably use the helper too and still need a look before the assembly can be removed. A check should confirm that the labels show identical numbers: the solved count, the 1-based level index per row, and Qminimi only for levels with a positive Qptquadri.